The sign-in unit-ids test that checks Boiler Feed Water keeps its 9.14 m/s velocity limits after switching to Metric carries its own copy of the separate-application-domain sign-in machinery. That machinery already exists for the user-management sign-in tests. The copy sets connection strings, runs its own STA thread and timeout, and clears the conversion library's unit ids by reflection. Two copies of the same harness can drift apart. The test should sign in through the shared sign-in path and run its Project Preferences step in the opened main window. It should keep the same assertion, and other tests should still be able to reach the Boiler Feed Water row.

Today `SignIn_ThenMetricOnProjectPreferences_KeepsTheVelocityLimits` creates an AppDomain called "SignInUnitIds" and unwraps a `SignInUnitIdsRunner`, a `MarshalByRefObject`, inside it. The runner's `SwitchToMetric` sets `CommonShared`'s connection strings and connections. It starts an STA thread that zeroes every public static `UOM_` field on `UnitConversion`, shows `Login`, types admin/admin and clicks `btnLogin_Click`. Then it opens Boiler Feed Water, selects Metric on `ddlUnitSystem`, reads the limits, saves, reopens, reads them again and closes `CommonAL.MainForm`. It joins with a three-minute timeout and rethrows any captured failure. The test unloads the domain in a finally block. Apart from the project step, all of this is what the sign-in helper in the user-management tests already does with its own `SignInRunner`.

That duplication is what I want gone. I will make that helper `internal static`, pass the `ProgramSession` in explicitly, and give it an optional `Func<string[]>` that runs in the main window once sign-in succeeds. Its `SignInRun` result gains a field for what that step read. The existing user tests then call `SignIn(_program, ...)` with no step, so their sign-in path should be unchanged. The unit-ids test calls `ManageJobTests.SignIn(_program, "admin", "admin", SwitchToMetric)` and asserts on the returned shown values. I considered keeping a second runner class but having it call the shared one. That would still leave two cross-domain types to keep in step, so one entry point with an optional step is simpler.

The reflection loop that resets the `UOM_` fields can go. Statics live per AppDomain, so a freshly created domain starts with the conversion library's unit ids unassigned, whatever another test assigned in the test domain. The reset only guarded against something the fresh domain already rules out. I'll keep a comment that says so, because it is the whole point of the test.

One edge case is the delegate crossing the domain boundary. A lambda with captures would need a serializable closure. A private static method with no captured state should marshal as a plain delegate to a method in the test assembly, which loads in the new domain. So `SwitchToMetric` becomes a private static method on the test class returning `string[]`, and the `Metric` constant (301) moves there with it. I still need to check that the shared runner really invokes the step after the main window is up and before it closes it, and that a failure in the step surfaces through the runner's existing error path.

`BoilerFeedWater()` currently sits on `SignInUnitIdsRunner` and is `internal static`. Other tests call `SignInUnitIdsRunner.BoilerFeedWater()`, including the Metric globe valve line-item test. With the runner class deleted, the method moves to `SignInUnitIdsJobTests` and those call sites point there. The new-line-item test can use it too, instead of its own scalar query for the project id. Several usings in this file become dead: `System.Linq`, `System.Reflection`, `System.Threading`, `AL.CPQ` and `UOMConversion`.

The assertion stays the same, `{ "9.14 m/s, 9.14 m/s", "9.14 m/s, 9.14 m/s" }`. It pins both the switched screen and the reopened saved project showing 9.144 m/s rounded, with the unit, for liquid and cavitating. The save succeeding is checked separately, by `Assert.True(CommonShared.IsProjectSave)` in the step itself. The user-management sign-in assertions should keep passing unchanged as the check that the shared helper's behaviour without a step has not moved.